Cloning a DeadTree yields a copy that still shares its top-diameter and part-length arrays with the source. Writing into one tree's arrays silently changes the other. Each clone should own independent data, so that changing a clone never changes the original.

Right now Clone calls MemberwiseClone and gives the copy a fresh _deadTreeGuid. It then sets _partLength and _topDiameter to the source's references, which only repeats what MemberwiseClone already did. So both trees point at the same float arrays. The TopDiameter and PartLength properties hand out those backing arrays directly, and their doc comment warns that a write reaches every clone. That is the aliasing I want to remove. I'll give the copy its own arrays with (float[])_partLength.Clone() and (float[])_topDiameter.Clone(). A shallow array clone is enough because the elements are floats. I'm keeping the properties returning the backing arrays, since callers may deliberately write through them to change the tree. Only the comment needs adjusting, to say the effect now stays within that one tree.

One edge case is a null array, which would make Clone throw. I still need to check whether the constructor always allocates both arrays. A test should clone a tree and write into the copy's TopDiameter and PartLength. The original must keep its values, the copy must hold the new values, and the two GUIDs must differ.